Terrain meshes, edge meshes, the ground's 2D collider outline, the popup and description scale-in/out animations, and the dragon boss's depth and follow movement don't reliably update. The helpers that set x/y/z in place are called on Vector2/Vector3 values stored in arrays and fields. The stored value itself must change, so geometry, scales and positions come out right.

In GeneratedGround2D, the SetVertices method and the collider-point shift call SetLocal as an extension method on Vector3 and Vector2 elements of vertices.buffer and colliderPoints. An extension receiver on a struct is probably taken by value, so these calls write into a copy and leave the stored element unchanged. I'll call the static helpers directly and pass the array element by ref: Vector3Extension.SetLocal for the four vertices per row, and Vector2Extension.SetXYLocal for the last collider point. I'm not switching the helpers to `ref this` extensions, because I can't count on the project's language version accepting that. Explicit ref calls also make the mutation visible where it happens.

The same pattern shows up elsewhere and needs the same treatment. GeneratedEdge2D writes vertex x/y (z keeps VertexZ). DescriptionGUIBase and PopUpAskGUI write to a local scale. DragonBossFront uses SetZLocal on m_Position, and its SmoothDamp result now has to be assigned back. PopUpAskGUI's `RalroRo.Utilities` using probably becomes unneeded, but I should check it still compiles. A test should pin down three things. After SetVertices, the four buffer entries for currentClampedIndex hold currentPoint.x and the expected y values. The final collider point gets y plus ColliderVerticalOffset. The shift loop still moves each collider point down one slot.